Sensor frames that contain an unknown group make the parser fail instead of keeping the groups decoded before it. Both pin readings also come out wrong: each is scaled by an extra factor of 256, and one drops its high byte. Frames should still be delivered, and pins should read correctly.

When the parser calls sensorFrame.ParseCompleteFrame outside the lock, an unknown group throws. Nothing here catches it, so the frame never reaches the sequence-count step that follows, and the parse loop probably dies with it. I'm wrapping that one call in a try/catch. ParseCompleteFrame probably stores each group as it decodes it, so the groups before the bad one should survive and the frame can carry on. I'm not rejecting the whole frame, because the good data is worth keeping. The catch takes any Exception, so I still need to check that nothing else thrown there ought to surface.

Both pin getters build pin1 and pin2 from mData[3..6] as big-endian 16-bit values. Each value gets an extra shift by 8 after its low byte is added. The second getter also assigns mData[6] to pin2 where it should add it, so the high byte is lost. I'll drop the trailing shifts and change that assignment to an addition. Tests should check that bytes 0x12, 0x34 read as 0x1234 in both getters. They should also check that a frame with a valid group followed by an unknown one keeps the valid group and still gets its sequence count.